The headless host that drives the game from text commands hides too much of what the player would see. After a command, the status printout omits which piece is being placed in the constructor, how far the railway map is scrolled, and any on-screen labels beyond a fixed few. It also lists muted sounds as if they were audible. A "drag" naming an object that doesn't exist fails with an unclear null error instead of saying which name was wrong. Touch-driven behaviour on the main camera isn't exercised at all. Scripted sessions need all of this to check game state reliably.

The host builds the main camera from a list of component types and then reads state back through a status printout. Today that printout covers the tutorial hint when shown, money from PlayerPrefs plus two labels, camera speed and position, fuel, playing AudioSources by clip name, the mission labels, constructor counts and the train string. Anything else the player can read on screen is invisible to a script. Also, the camera lacks whatever SimulateTouch does, so input paths that rely on it probably never run in the host. I'll add it to the camera's component list. It goes last, after GoogleAnalyticsV3, so the existing start order that the MissionController comment relies on doesn't change.

For "drag", the current code chains getChildGameObject on objectsLayer and passes the result to Drag. If the name is wrong, the result is probably null and the failure surfaces somewhere inside Drag as a null reference with no mention of the argument. A null-coalescing throw of ArgumentException with "no object named " plus the argument fixes that at the call site. That keeps Drag itself unchanged and puts the bad name in the message. I'd rather not add a general null check inside Drag, because other callers may have different expectations.

For the status, I'll add three things. When railwayScreen's fixObject child is active, print ConstructorController.currentPositionName as "placing". When railwayScreen itself is active, print the scrollMap ScrollRect's horizontalNormalizedPosition with two decimals in the invariant culture, so output doesn't vary by locale. Then I'll print every active-in-hierarchy Text with non-empty content across EngineLoop.roots, walked with Tree. I'm excluding names already reported elsewhere (tutorial_text, countmoney, allmoney, textmission, missionname) so lines aren't duplicated. A generic sweep beats hard-coding more labels, because new dialogs show up without further edits. The cost is that output order follows tree order, which should be stable but is worth confirming. Any GameObject without a Text yields null from GetComponent, so those are filtered out before reading text.

One edge case is that fixObject might be active while railwayScreen is inactive. The "placing" check uses activeSelf, not activeInHierarchy, so it could print even when hidden. That matches how the tutorial check is written, so I'll keep it consistent. For sounds, a muted source still reports isPlaying, so I'll append "(muted)" rather than drop it. Hiding it would mask a real playing state.

Tests should pin down several things. A drag with a bogus name must produce the ArgumentException message containing that name. The status must show "map:" only while the constructor screen is open, and "placing:" only while a piece is being fixed. The excluded labels must not appear twice. A muted playing clip must show the marker. Scripts that parse the old status output may need their expected text updated for the new lines.